In the methods that query the ARES register (the VR, SZR and base subject lookups), the local variable that holds the downloaded reply is named as if it were a URL. It actually holds the raw response text, which is either JSON to parse or, on failure, the error returned by the download. Anyone reading or maintaining these methods is misled about what is being returned and parsed. The variable should be named for what it holds. Nothing the methods return or write may change.

Each of the three lookups, EvneliaStatniSprava_VR, EvneliaStatniSprava_SZR and the base subject method, follows the same pattern. It builds an ARES address from a fixed prefix plus cico, passes it through ServiceUrl.Map, and hands it to EvneliaStatniSprava_Download. The result goes into a local called csurl. If LastError is non-empty, that local is returned as is, meaning the Error element from the download. Otherwise it goes to JObject.Parse, and the parsed object feeds an XmlWriter that builds an Answer document. So csurl is never a URL. The URL only lives inside the call expression, and the variable holds the reply body.

That is the whole problem. The name says "address", but the value is the payload. It reads especially badly at the early return, where it looks as though the method hands back the address it called, and at JObject.Parse, where it looks as though a URL is being parsed as JSON. I rename it to csurovy. The c prefix marks a string, as with cico, and the rest reads as "raw", which describes the unprocessed reply. I keep the local variable and give it an accurate name. I don't restructure the methods, for example by inlining the download into the parse, because the early return on LastError needs the raw text held in a variable. Merging the three near-identical blocks into a shared helper would be a larger refactor and could change behaviour, so it does not belong in a naming fix. The same kind of cleanup is going into neighbouring code. There, a parsed response called requestObj becomes responseObj, and other vague locals get names that say what they hold.

Because this is a pure rename, the edge cases come down to consistency. Every use inside each method must change together: the assignment, the return on the error path, and the argument to JObject.Parse. Missing one would not compile. The variable is local, so nothing outside these methods can depend on its name, and callers see the same return values. The XML output is unchanged. That covers the processing instruction, the Answer element, the icoId to cicoid mapping written through BelmeTorStatic.WriteJsonToXmlString, and the Zaznamy/Zaznam structure built from the zaznamy array. Other methods in this class probably use the same name for the same purpose, so I still need to check the rest of the file for any remaining csurl that means "reply".

I am deliberately leaving logic alone. The code appends cico without trimming or validation, parses without a try/catch, and casts json["zaznamy"] directly to JArray. Those are separate concerns, and mixing them into a rename would make review harder.

Testing should confirm that behaviour stays the same rather than add anything new. The first check is that with a stubbed download returning a sample JSON body, each of the three methods produces the same Answer XML as before. That includes cicoid and, where present, one Zaznam per zaznamy entry. The second check is that when the download sets LastError, each method returns the download's text unchanged. Together these two cases cover every place the renamed variable is used.